Event subscriptions across the game name their events through several unrelated sources: EventTypes, EventType, StandardEvents, ApplicationStates and EventManager.Event. This UI component uses EventTypes.TrainingLevelCompletedChanged. The references should all go through one consistent set of event keys, so that subscribers and publishers reliably agree on which event they mean.

Right now this UI component subscribes in its enable path, keeping a token, to EventTypes.TrainingLevelCompletedChanged with OnTrainingLevelCompletedCountChanged. It unsubscribes with that token in OnDisable. Elsewhere, pause handling goes through EventType, StandardEvents or ApplicationStates depending on the file, and fireworks go through EventManager.Event. That scattering is the real problem. A publisher and a subscriber can refer to what they think is the same event through different sources, and nothing ties them together.

The fix here is to point both the Subscribe and UnSubscribe calls at the shared key, EventKey.TrainingLevelCountChangedEvent. Both calls must use the same key, otherwise the token removal misses and handlers pile up on each enable. The direct call that sets the lock state at enable stays as it is. Whoever raises the training-level-count change probably also needs moving to the same key, and I still need to check that. The file may also need a using for the constants namespace, which I need to check against its imports. A test should toggle enable and disable, raise the event, and confirm exactly one handler call.